The parser and callback closure classes in the position list view models are built with a bare parameterless constructor, and then their captured fields (the view model, symbol, exchange, totals and so on) are filled in one at a time. A creation site can easily leave a field unset, and nothing warns about it. The result is a null or default value that only shows up later, deep inside a parse chain. Every closure should receive all of its captured state at the moment it is created, so the compiler reports any site that forgets a field.

Each of these nested classes derives from FSharpFunc and holds its captured values in public fields. SymbolBinder keeps @this and commodityCode. SymbolCodeBinder adds symbol. ExchangeBinder adds symbolCode, and so on up to PosStockParseBinder and LeavesQtyBinder, which carry seven values each, the last being accountType. JPStockParser, USStockParser and ForeignTotalsParser build up the three totals strings the same way, one more per step. None of them declares a constructor, so the compiler gives each a parameterless one. Whoever creates a step has to remember to assign every field, and the next step's Invoke reads them blindly.

The risk is worst in the binder chain. Each Invoke creates the next binder and copies the fields it already holds, plus the value it just parsed. If one copy is missed, say exchangeName or accountType, the code still compiles. The final SymbolParseResult then quietly carries a null. I want the field list to become a required parameter list, so a missing value is a compile error and not a runtime surprise.

I will give each class an internal constructor that takes exactly its fields, in declaration order, and assigns them. I am leaving the fields public and mutable. Making them readonly or private would be tidier, but other code in the project may still read or write them, so that would widen the change. Internal matches the visibility of the classes and keeps construction inside the assembly. Declaring a constructor removes the implicit parameterless one, so every `new X { ... }` or field-by-field creation site for these classes has to become a constructor call. I expect most of those sites are in this file, inside the Invoke bodies of the previous steps and wherever the chains start. Any other users will need a check to confirm they compile. The classes are partial, so I also need to make sure no other part already declares a constructor with the same signature.

A few cases need care. SpecializedRowsParser<T> and SpecializedForeignParser<T> are generic, so their constructors use the plain class name. Both store @this and a factory, but Invoke calls BuildPositionRows or BuildCalcPolRows with factory.@this, not the @this field. I will keep that behaviour exactly as it is and pass both values through. ResetHomeList only captures a HomePositionListViewModel, so its constructor takes just that. The same pattern is being applied in the other view models as well: InformationViewModel's notify handler, the kantan search steps, OrderFullBoardVM's closures and Order2WayVM's closures. I should keep the parameter naming and ordering consistent across all of them.

Behaviour should not change at all. Every field still receives the same value it got before; only the moment of assignment moves into the constructor. The main thing to watch is argument order. Several adjacent parameters are strings, such as symbol, symbolCode, exchange and exchangeName, or jpTotalPol and jpTotalPolPercent. Swapping two of them at a call site would compile and still be wrong.

For tests, I want the symbol parse chain run on a position JSON object that has distinct values for Symbol, SymbolCode, Exchange, ExchangeName, AccountType and LeavesQty. The resulting tuple should have each value in the correct slot. I also want a case where SymbolCode is absent, which should fall back to Symbol, and one where AccountType is null, which should give None. The foreign totals parser should produce rows in foreignMgr.Items order, with the JP and US totals in the right places, including the defaults when fields are missing. Invoking ResetHomeList should still hide both the list and the nothing view.